The Lab8 sorting benchmark program cannot be built or run as it stands. It has no entry point, so nothing launches the benchmarks. The test-file array type and some state it relies on are also missing. Make the program compile and run: set up the console, build the file lists, and run the sort benchmarks.

Right now the static class has `RunSortBenchmarks`, `InitializeFileLists` (which fills an algorithms array with "directMerge" and "naturalMerge") and `EnsureConsoleSetup`, but nothing calls them. There is no `Main`, so the project does not produce a runnable program. `SortAlgorithmArray` is a partial class, and its comparison operators index `NullBasedArray` on both operands, yet no part of that class declares the field. The benchmark code probably also expects a `TestFileArray` type and static fields for both arrays.

I'll add a `Main` that calls the three existing routines in this order: console setup, then file lists, then benchmarks, since the benchmarks depend on the lists. I'll declare the static `testFileArray` and `sortAlgArray` fields. I'll add `TestFileArray` with an `UpperIndex` of 12 and a `NullBasedArray` field. Rather than reworking the existing `SortAlgorithmArray` body, I'll add a second partial part that declares its `NullBasedArray`. A test should confirm the build succeeds and that `Main` runs without null references. That may still need a look, because neither new static array field is assigned anywhere yet.